Editing fields on the entity-backed view models does not reliably flag the record as having unsaved changes. In this view model, when a user changes the city, name, specialty, partner institute, start date, graduation date or score, or the CntId or CrwId identifiers, the UI updates but the dirty state stays clean. Save prompts and "unsaved changes" warnings can then be skipped, and edits may be lost. Every property setter that writes to the underlying entity should mark the view model dirty, consistently across all the entity view models in the framework.

Each setter in this view model follows the same pattern. It checks whether the value differs, writes the new value into the matching Entity field (CedCity, CedGraduationDate, CedGraduationScore, CedName, CedPartnerInstituteId, CedSpecialty, CedStartDate, CntId, CrwId), and calls RaisePropertyChanged. Nothing in these setters touches the dirty state, so a real user edit and a programmatic load look the same to anything watching for unsaved changes. That is the gap. Bindings refresh, but the view model never learns that the entity has diverged from what was loaded.

The fix is to call AddConditionalIsDirty inside each guarded block, right after RaisePropertyChanged. I'd rather not set IsDirty directly. The "conditional" helper probably already handles the cases where marking dirty is wrong, such as while the entity is being populated or when tracking is suppressed, though I still need to check its implementation to confirm that. Hooking PropertyChanged centrally in the base class is the obvious alternative. It would also catch purely presentational properties that don't touch the entity, so explicit per-setter calls are more precise. Placing the call inside the inequality check means setting the same value does not mark the record dirty. The same edit is needed in every sibling view model in the ViewModelBase namespace, including the primary-id setters such as DmId, PosId and EttId, and the wizard's AuxiliaryDetail property.

A test should assign a different value to each of these properties and assert that the dirty state becomes set. It should also assign the current value again and assert that the dirty state stays clean. A third case should check that loading or initializing the entity, under whatever conditions AddConditionalIsDirty ignores, leaves the view model clean.